When a ragdolled enemy such as the thug dies, the torn body shows no blood cap, and gibs from a burst corpse fall without splatting or leaving blood on the floor. Deaths should show the cap playing its blood, and landed gibs should leave small blood decals. The enemy test should check both.

Right now the enemy death test checks that a limb gets a Rigidbody, that its AiCorpseResponse points back at the thug, and that a floor spray decal is spawned from the pool. It then hits the limb until the corpse bursts and checks that the thug is gone and the kill is counted. Nothing checks what happens at the torn spot or after the gibs land. In the test scene setup I'm adding a DismemberCap child on the hips, switched on through the vitals' setActiveOnDeath and carrying a ParticleSystem. Each gib gets a GibBounce with its own particle system, audio source and splat clip. DecalBloodSmall joins the pooled fx so a landing gib has a decal to spawn.

The test should first check that the limb's DismemberCap child has a ParticleSystem that is playing, which proves the cap was switched on at death. After the burst it should run two seconds so the gibs fall and hit the ground, then look for a DecalBloodSmall clone under the PoolManager. Two seconds is my guess at how long the gibs need to land. How GibBounce decides a hit counts as a landing still needs a check.